Two local variables in the dog's collision and landing handling have names that hide what they hold. In the off-centre hit branch, the estimated map cell is called `loner_pos`. In the landing check, the computed fall height in cells is just `x`, and it is then used to index `FallDamageForCells`. Readers have to trace the arithmetic to see what each one means, which makes the fall-damage cap and the cell lookup harder to review. Please give both variables descriptive names. Gameplay must stay exactly the same: damage amounts, thresholds and which cell is hit must not change.

Today the off-centre collision path copies `coll.contacts[0].point` into `loner_pos`. It rounds x to a whole column with `Mathf.RoundToInt`, adds 0.5 to y, and bumps x by one when a comparison says the contact is nearer the next column. It then passes the result to `MapController.getBC` and returns early if that block `IsEmpty`. The landing path runs once the dog is grounded and `velocity.y` lies in (-0.01, 0]. It computes `x` as the rounded absolute value of `_lastSpeed` squared over `Physics2D.gravity.y`, clamps it to 14 when it is 15 or more, and, if it is at least 4 and `CanDamageByStopFly()` allows it, applies the negated `FallDamageForCells[x]` through `DecreaseHealth` with the `Drop` request type. Nothing is broken. The trouble is that `loner_pos` says nothing about a cell, and `x` reads like a coordinate even though it is a fall distance in cells that becomes an array index.

I'm renaming them to `contactCell` and `fallCells`. These names match what the nearby comments already describe: the cell estimated from the contact point, and the fall height capped at 14. I'm keeping this a pure rename on purpose. I could also restructure the column-nudge condition or pull the 15/14/4 numbers into named values, but that would mix behaviour-adjacent edits into a readability change and make review harder. The expressions, the clamp, the `>= 4` threshold, the sign of the damage value and the order of the calls all stay as they are.

Both variables are locals, so no other file or member should need to change. I still need to confirm nothing else in the method already uses `contactCell` or `fallCells`, to avoid shadowing. The existing tests or play checks should still pass without changes. They should pin down that a fall rounding to 3 cells does no damage, that one rounding to 4 applies entry 4, that falls of 15 or more use entry 14, and that an off-centre hit into an empty cell still returns with no damage.